The email validation attribute has no constructor and never actually validates anything, so fields marked with it are not checked. It should reject malformed addresses and ignore leading and trailing spaces. An empty value should pass only when the field is optional.

At present the attribute's only logic is a private EmailRegex property. That property builds a new Regex on every access from the shared RequestUri.EmailRegex pattern and the _regexOptions field. Nothing sets those options and nothing checks a value. The sibling attributes are getting the same treatment: each gets a constructor that passes the message text and severity to the base, plus an IsValid(value, parent) override. I'll follow that shape here. The message text defaults to DefaultMessageFormat, and the constructor sets _regexOptions to IgnoreCase so that letter case does not reject an address.

In IsValid I take the value as a string and trim it, since stray blanks are probably typing noise and not part of the address. I rely on IsOptional, which I assume this attribute declares, as the regex attribute declares its own. Null, empty or all-blank input returns IsOptional, so this attribute also covers the required case. That differs from RegexValidationAttribute, which passes null and leaves it to the required rule. Anything else must match EmailRegex.

Tests should cover:
- a padded valid address passing
- an uppercase address passing
- a blank value failing when the field is not optional and passing when it is
- a non-string value failing when not optional
- a malformed address failing